DAL_KanalZeroFilhar needs the same configuration texts that DAL_KanalZero already uses: the empty and zero values its readers return, the date query and its formats, the PC, board and disk queries, and the clock message. Today the configuration class offers no shared way to reach them. Both classes should read identical values from one place so they cannot drift apart.

The configuration class in DAL.Configuracao currently exposes only a few values, such as ADMIN, which is a static field set from oa.ob.J(). The other texts come from oa.ob members whose names are unclear (V, W, v, Y, y, x, ac, ad, aD, aE, ae, aF, E). DAL_KanalZero uses them, but nothing in this class gives them readable names. I could have DAL_KanalZeroFilhar call oa.ob directly, as I assume DAL_KanalZero does. That would copy the opaque member names into a second place, though, and make a wrong pairing easy to miss. Instead I want each text to have a descriptive name in this class and map to exactly the oa.ob member DAL_KanalZero uses in the same place.

I make the two reader results, retorno_nulo and retorno_zero, static fields like ADMIN. The rest become static methods, so they are read at call time rather than when the class initializes. I still need to update DAL_KanalZeroFilhar to use these names and check that each one matches what DAL_KanalZero reads at the matching point. A test should confirm that every new member returns exactly the value of its oa.ob counterpart. It should especially cover the four Select*_PC_Mac_Hd_string and three date-part methods, where a mix-up is easy.